Several model classes (ManorModel, AdvModel, BroadcastModel, ItemModel, PlayerModel and more) each carry their own private copy of the same small helpers. These read a long or a string field from a JSONObject and fall back to 0 or an empty string when the field is missing. The copies are identical line for line. Any fix or change to how missing fields are handled has to be made in every class, and the copies can drift apart. I want one shared way to read these fields, used everywhere, while every model keeps parsing exactly as it does today.

In ManorModel there are two private static helpers. GetLong returns json[field].l when JSONObject.IsValid(json[field]) holds and 0 otherwise. GetString returns json[field].str under the same check and string.Empty otherwise. They are used when building a title: type and icon from the title config, and uid, uname, al_nick, aid, grant_aid and grant_uid from the holder record. They are also used when scanning holders by uid or id, when matching a buff type to return tile_id, and when checking a title's type against a requested type.

AdvModel and BroadcastModel hold the same two helpers, character for character. ItemModel has a GetInt that plays the same role. PlayerModel calls GetLong and GetString the same way. Nothing is wrong with any one copy. The problem is that there are many. DataUtil already exists and every model calls it for GetIconName, and ItemModel also calls its ParseRewardList. So it is the natural home for these accessors.

I plan to give DataUtil public static GetLong, GetString and GetInt with the same bodies, then delete the private copies and qualify each call as DataUtil.GetLong and so on. The other option is a shared base class for the models. The models are static utility classes, though, and DataUtil is already where they go for shared helpers, so a base class would add structure for no gain. Keeping the names and signatures the same makes every call-site edit a plain prefix. That keeps the edit easy to review and unlikely to change behaviour.

Edge cases have to stay the same. A missing or invalid field must still give 0 or string.Empty. Neither old helper checks that json itself is non-null before indexing it. In ManorModel the title and holder paths guard with JSONObject.IsValid(json) or holder != null first, so those calls are already protected. Other call sites differ. ItemModel calls GetInt(GetItemJson(item_id), "a11") in GetDisplayOrder with no check, and in GetItemIconName it checks json != null only around the call. I need to read ItemModel's old GetInt and copy its null handling exactly into DataUtil.GetInt rather than assume it matches GetLong. The (int) casts at the call sites stay as they are, so truncation behaviour does not change.

Beyond the files I know about, other classes probably have their own copies too. I should search the project for private GetLong, GetString and GetInt definitions and move each one over. I also need to make sure no class defines a helper with the same name but different fallback semantics, because quietly switching that class to DataUtil would change its results. I should also check that DataUtil does not already define a member with one of these names and a conflicting signature.

Tests should cover the shared helpers directly. For each one: a present field returns its value, an absent field returns 0 or empty, and a field holding a null or invalid JSON value also returns the fallback. For ManorModel, building a title from a holder record that lacks al_nick or grant_uid should still give an empty nick and a zero id. Looking up titles by uid should return the same list as before.